The three loader helpers in AssetLoader that pull models, textures and rooms out of Resources store the result in locals with unclear names: gos, texts and rooms1. The last one is the worst, because it sits right beside the rooms dictionary and is easy to confuse with it while reading or editing. Each local should have a name that says it holds the freshly loaded batch for the current path. The methods' behaviour must not change. This is a readability cleanup, so that later edits to these loaders are less error-prone.

The models helper, GetTexturesFromPath and GetRoomsFromPath all follow one pattern. Each calls Resources.LoadAll for its type on the given path and loops over the array it gets back. For each element it does one of two things. If the dictionary already has a list for that path, it adds the element only when the list doesn't already contain it. Otherwise it creates a new one-element list for that path. The logic is fine. The problem is the local array names: gos, texts and rooms1. The name rooms1 is especially confusing next to the rooms dictionary, because it reads like a stray copy of that dictionary rather than "what was just loaded".

I'll rename them to loadedModels, loadedTextures and loadedRooms. Together they form a consistent "loaded" + type scheme that contrasts clearly with the dictionary fields models, textures and rooms. I considered restructuring the loops as well. The TryGetValue check runs on every iteration, and it could be hoisted, or the loops could become foreach. I'm holding back on that because the goal here is naming only, and mixing in behavioural refactors would make the cleanup harder to verify. The out variables modelList, textureList and roomList already read well, so they stay as they are. So does the existing comment about the Contains check and lazy list creation.

These are method-local variables, so nothing outside these methods can reference them. No other file needs to change. Behaviour stays identical, including the edge case where LoadAll returns an empty array and no dictionary entry is created for the path. A test would only need to confirm that calling each loader twice on the same path still yields one list without duplicate entries, and that an empty path adds no key.